This file, like several others, is cluttered with casts the compiler already applies: an explicit (object) on the value passed to ErrorReporter.ReportSetError, and an explicit IEnumerable<int> cast on the argument to string.Join<int>. These should go so the code reads more clearly, with behaviour unchanged.

In the setter's catch block, value is cast to object before going to ErrorReporter.ReportSetError, even though the parameter is object and the bool would be boxed implicitly. In the save path, the result of SharedHolder116.Invoke(this.colorDialog) is cast to IEnumerable<int> before string.Join<int>, which already fixes the element type. Dropping both casts should produce the same calls. I am doing it as one sweep with the matching casts in the other files, rather than leaving this file as an exception.

Each removal only holds if binding stays the same. I need to confirm that ReportSetError has no overload or generic form that a bare bool would now pick instead of the object one. I also need to confirm that SharedHolder116.Invoke's declared return type is implicitly convertible to IEnumerable<int>. If it returns object, the cast has to stay. The comment above the report call talks about explicit boxing and probably needs rewording once the cast is gone. To check, the project should build cleanly, the joined colour string should be identical, and the error report should still receive the boxed value.